Several local names in the BACnet connect web server class say nothing about what they hold. The method invoker is called `_MC`, the IP addresses found on a network interface are `avalOnNic`, and the split halves of a query-string parameter are `back`. Anyone reading the request-dispatch and parameter-parsing code has to work out what these mean from context. I want these names to describe their contents, matching the same cleanup in the client and engine code. Behaviour must not change at all: the same requests must produce the same responses.

This class holds a `MethodCaller` in a field named `_MC`. Both request paths use it to call `Invoke<object>` on `this._Logic`. The POST path passes the name and parameters from the deserialized request. The GET path passes `methodName` and `paramValues` built from the query string. To build those values, the GET path splits each entry on '=' into a variable called `back`. It only stores a parameter when `back.Length > 1`, and it URL-decodes the value with UTF-8. Elsewhere, when a NIC GUID is given, the code filters the `getNicInfo` table on column 0 matching the braced, upper-cased GUID. It selects column 2 into `avalOnNic` and takes `FirstOrDefault` as `localIp`. None of these names has a bug behind it. They just hide what the code does.

I will give them descriptive names: `_MethodCaller` for the field, `ipAddressesOnNic` for the NIC query result, and `keyValue` for the split pair. I am keeping to pure renames. I could also reshape the parsing, for example by splitting on the first '=' only. That would change behaviour for values that contain '=', and a readability pass must not carry semantic changes. `_MC` is private, so I expect only its two `Invoke` call sites to need updating. A project-wide search should still confirm nothing else refers to it. The related renames in the client (`aVal`, `otherValue`, `paths`), the range helper (`whatever`) and the engine (`o`, `str`, `step`) go in alongside so the naming is consistent throughout.

Since nothing observable changes, the existing request tests should pass as they are. If coverage is thin, I want tests that pin down the following. A GET with an encoded parameter decodes to the same value. An entry with no '=' is ignored. A POST dispatches to the same logic method. A known NIC GUID resolves to the first matching IP, and an unknown one gives null.